Deserializing through AutoTypeConverter currently creates whatever type a payload names in its "$type" tag, from any assembly, such as System.Text.StringBuilder. Payloads should only be able to produce this library's own model types. Any other named type should fail with a JsonSerializationException, while existing library types such as DependancyValue keep deserializing as before.

Today ReadJson in AutoTypeConverter switches the serializer to TypeNameHandling.Auto and calls serializer.Deserialize(reader). Nothing limits which "$type" names are honoured, so the default binder resolves any type the runtime can load. The fix belongs at the binding step. I will add a DefaultSerializationBinder subclass that checks the assembly and assign it to serializer.SerializationBinder inside ReadJson, next to the TypeNameHandling assignment. That keeps every caller that already registers the converter covered without touching their settings.

I could list the allowed model types one by one, but that list would need updating every time a model is added. Comparing assembly names scales better. I compare the simple name through new AssemblyName(...).Name against the library's own assembly, so version, culture or token suffixes in the payload do not matter. A null assemblyName has to be rejected too, because otherwise a bare type name would fall through to the default lookup. A rejection throws JsonSerializationException with the type and assembly in the message.

The converter's doc comment should say that only this library's types are created. The test should deserialize a DependancyValue through the IDependancyObject interface and check its Value. It should also assert that a StringBuilder payload throws JsonSerializationException.